The price matrix cell has a label named MinAndMaxQty that binds only MinQty, and a comment has to warn readers about the mismatch. Its counterpart, MaxQty, shares the name of its bound property. Local names in this cell should say what each control actually shows, so the layout code can be read without a caveat. Rendering and bindings must stay the same.

In the PriceMatrixContextActionsCell constructor, three labels go into a horizontal quantityStackLayout. The first is named MinAndMaxQty but binds only "MinQty". A comment explains that MaxQty has its own label after the " < " separator. The third label is named MaxQty, the same as the binding path it uses, which makes its SetBinding call easy to misread. The fix is to rename both locals to lblMinQty and lblMaxQty and drop the explanatory comment, since the names then speak for themselves. I'm using an lbl prefix because other cells in these views are moving to the same lblName and lblQuantity style, so the naming stays consistent.

This is a purely local rename. The binding strings "MinQty" and "MaxQty" stay untouched, and so do the separator label, the font sizes and the order of children in the stack. The old identifiers have to change everywhere they appear in the constructor: at declaration, in the SetBinding calls and in the Children.Add calls. Nothing outside the constructor should refer to these locals, but I'll confirm that with a compile. There's no behavior to test beyond that the cell still builds and shows min < max as before.